The control panel tests build their panel by hand: a new panel, a player from the device, a video view in a shown form, then the device and player wired in. The app tests already start a panel the same way in a private helper, so the two copies can drift apart. The panel tests also hold a guide check that has nothing to do with the panel. I want one shared way to start a panel in the tests, the panel's private-field accessor usable from other test classes, and this class limited to the panel itself.

Today ControlPanel_ProgrammeLabelAndSlider_ShowTheRunningProgramme sets up its own PlayControlPanel with null arguments and adds it to the form. It creates a player with device.CreateMediaPlayer, adds the player's video view to the form, and shows the form. It then assigns player.VideoView, panel.RemoteDevice and panel.MediaPlayer in that order. In RemoteTvAppTests, StartPanel( Form, IRemoteDevice ) does the same job, but it is a private instance method that returns only the IMediaPlayer. This class cannot call it, so the setup is copied. If one copy changes, for example the order of setting the video view and the device, the other falls out of step without anyone noticing.

I make StartPanel internal static and have it return the PlayControlPanel. The player is still reachable through panel.MediaPlayer, which this test reads right after, so nothing is lost by returning the panel. Returning the player instead would force callers to find the panel again, and FindControl is for child controls. Making the helper static matters because the test here has no RemoteTvAppTests instance. Existing callers in RemoteTvAppTests that used the returned player need a look and probably switch to panel.MediaPlayer.

The Field helper reads a non-public instance field of PlayControlPanel by name through reflection. It is private static now, and I make it internal static so other test classes can reach the panel's inner controls the same way. It is still fragile: a renamed field gives a null FieldInfo and a NullReferenceException rather than a clear assertion. That behaviour stays as it is.

NowPlaying_IsTheEntryRunningAtThatTime checks the EPG provider, not the panel. It covers GetEpgChannelEntriesForChannel at a single time and at the stop time, GetIndexForTime with and without the nearest rule before AvailableTime.Start, and GetIndexRangeForTimeRange. I take it out of this class. Whether those guide checks are covered in the guide's own tests still needs a look, so they are not silently lost. The Guide( device ) and Served/Shown helpers it used may then have fewer callers here, and I check whether they are still needed.

The panel test should behave exactly as before. Its label must still pump until EpgChannelEntry is set, which relies on the shared helper showing the form and wiring the device and player the same way. A run of the whole test class, plus the RemoteTvAppTests tests that call StartPanel, should confirm that the shared setup serves both.